A cube lists its dimensions by DimId, and each DimId can restrict which views are usable through AllowedViewIds. There is no way to ask a cube which views of a given dimension it actually permits. Callers need that filtered list so the cube's restrictions are respected.

The cube class holds DimIds, and each DimId carries a MasterId and possibly a set of AllowedViewIds. A StarDim exposes AllAllowedViews. Nothing combines the two. I will add a method on the cube that takes a StarDim and returns a new list. It finds the cube's DimId whose MasterId matches dimIn.DimId.MasterId, stopping at the first match. It then keeps each view of the dimension whose ViewId is in that DimId's AllowedViewIds. I match on MasterId rather than on full DimId equality because the cube's DimId probably differs from the dimension's own DimId only in its view restrictions.

Edge cases. A null dimIn, or null AllAllowedViews, gives an empty list rather than an exception. If no matching DimId exists, or its AllowedViewIds is null, the cube imposes no restriction, so every view passes. An empty but non-null AllowedViewIds passes nothing. Tests should pin down all of these cases, and that the original order of AllAllowedViews is kept.